Two Excel paths lack test coverage: importing an analysis workbook into the analysis database, and exporting the dialysis patient list to an Excel file. Either one could break quietly, either by writing measures nowhere or with wrong derived values, or by producing a sheet with wrong names, dates or resistance values. We want tests that pin both round trips end to end. An imported row should land in the analysis store with the expected fat-free mass. An exported measurement should read back from the workbook unchanged.

The Excel-related tests in this class already check rows read back from a workbook, for example the one asserting "Frau" and "Musterstadt". Nothing exercises AnalysisDBExcelImporter or ExcelDialysisExporter. The importer writes into a separate analysis database managed by the AnalysisMeasure singleton, so a test has to prepare that store first. I copy the analysis.dat shipped next to the test binaries into a temp file and call Init on it with the create flag. I can't point at the shipped copy directly, because the test would then mutate it. After Execute and Dispose I call Reinit, since the singleton probably caches state and might not see what the importer wrote.

The import workbook uses lowercase German headers (name, vorname, geschlecht, alter, größe, gewicht, rz, xc), built with the existing Workbook helper. I construct the importer with false, "D", "BIA", the file, and "de-DE". I assert that exactly one measure exists and that ffm is about 59.971, to three decimals. That value is the computed fat-free mass for a 40-year-old male, 180 cm, 80 kg, Rz 500, Xc 60. Checking it confirms that the columns were mapped and the formula ran, not just that a row was inserted.

For export I reuse BusinessLogicTests.NewPatient and NewMeasure to seed a fresh database. Then I run LoadExportPatients and StartExport into a temp .xls and read it back with MicrosoftExcelClient from the list$ sheet. I check Name, the exact Datum including the time of day, and Rz as a double 480. A date truncated to the day, or Rz read back as text, would break the comparison.